The chord search windows and the chord progression generator need to preview chords and write them into the score, just as the autocomplete window already does. Today that behaviour lives only inside the autocomplete window. Two things must match it exactly: sounding a set of keys with the first Melody part's instrument, and adding the missing Chord parts and filling a bar with a tone. If each feature keeps its own copy, the new parts they create and the notes they write will drift apart. All chord-writing features should preview and write identically, and the autocomplete window's behaviour should stay the same.

Today AutoCompleteWindow's preview takes the chord's Keys and adds CenterKey. It then builds the volume list at DefaultVolume and plays the keys inline. Applying a chord first counts the non-Melody parts. When there are fewer than chord.Keys.Count, it takes a template cloned from the first Melody part, or from the first part if there is none. It makes the template a Chord part: unmuted, emptied, named "NewPart", panpot 64 and visible. It adds the missing number of clones, each with its own ID and colour, and then calls BucketModel.CeilingPartsLengthToLongest. For each key it turns the part's notes into a bucket, fills the ticks from cursorToTick over barlen with one note, and converts the bucket back. None of this can be reached from outside the window, yet the chord search and the progression generator need exactly these steps.

I'm splitting the preview at the point where the key list is complete. The remainder becomes a static PlayKeysAsync(List<int>), and the window's own preview adds the centre key and then awaits it. The body reads everything through MainWindow.Model. Still, I need to check that nothing further down the playback code touches instance state of the window before I make it static. The part creation and the bucket fill move into a shared ChordWriter. I could make the other windows call into AutoCompleteWindow instead, but that would tie score editing to a window class. The progression writer also needs the same steps without any UI, so a plain helper class is the better home.

ChordWriter.AddChordParts returns early when the count is 0 or less. That matches the old partsCount < Keys.Count guard, so the caller can pass the difference without checking it. One small difference: the old code also gave the template its own PartColor.Generate() colour, which every clone then overwrote. The helper only calls newColor once per added part. The resulting parts look the same, but Generate is called one fewer time, which matters only if it holds state. ChordWriter.WriteNote writes a rest for key -1. Autocomplete keys should never be negative, so its output is unchanged. Both the progression writer and the search windows rely on the part reaching the end of the span, and the autocomplete path already ensures this through the length ceiling.

Tests should pin down several things. AddChordParts with a count of zero or a negative count should leave the parts untouched. It should clone from the Melody part when one exists and from the first part otherwise, set the Chord type, name, panpot and visibility, and pad the new parts to the longest part. WriteNote should overwrite exactly the ticks from start to start + length - 1 and leave the neighbouring notes intact, and with -1 it should produce a rest. Finally, applying an autocomplete chord to a score with too few parts should give the same parts and notes as before.